The engine matching code reads site config values under misleading names. The port check compares against `FingerprintCalc`, and the address check and the exposed property both use `MaxSize`, so the code looks like it checks a size limit. The names should match what the values actually mean.

Today `IsEngineMatch` returns 0 when `Config.FingerprintCalc` differs from the incoming port. When `Config.MaxSize` is nonzero, it also returns 0 unless the given address equals it. The public `ContentLimit` property just returns `MaxSize`. So the value is really a bound address, and `FingerprintCalc` is really a port. The names are wrong, not the logic. I'll rename the config members to `Port` and `Address` and rename `ContentLimit` to `Address`. The comparisons stay exactly the same, including the rule that an `Address` of 0 means "don't check the address."

Renaming the members of `SiteConfig` touches more than this file. Every reader and writer of `MaxSize` and `FingerprintCalc`, and every caller of `ContentLimit`, has to be updated. Any serialization or binding that relies on member names also needs a look, so existing config files keep loading. Tests should confirm that a port mismatch still returns 0, that an address of 0 skips the address check, and that a nonzero address that doesn't match still returns 0.